The time-speed bar offers preset multipliers of the base simulation speed, but one preset takes its value from the base speed itself. Changing the base speed therefore also changes that button, which can make it duplicate another preset or show an odd label. The presets should be a fixed set (1×, 2×, 3×, 10×, 60×, 120×, 360×) that stays the same whatever the base speed is.

The HUD loop builds one button per entry in a float array and treats each entry as a multiple of BaseSimulationSpeed. The button lights when ecologicalHoursPerSecond*3600/BaseSimulationSpeed is within 0.01 of the entry, and clicking it calls SetTimeMultiplier. The fourth entry, though, is BaseSimulationSpeed itself, so it is a speed used as a multiplier. While the base is ten, which the 1× tooltip implies, this gives the intended 10× button. If the base were set to 60 or 1, there would be two buttons with the same label, both lit at once. At other values the label and the tooltip's "speed*BaseSimulationSpeed" figure would stop matching the intended step.

I'll replace that entry with a literal 10f. Because that entry is a float, the array is still inferred as float, and the integer entries convert as before. I'm keeping the rest of the loop as it is: the active test, the tooltip text, the wider width for multiples of 100 or more, and the 36-unit height. A test should check that the labels are exactly 1, 2, 3, 10, 60, 120 and 360 for any BaseSimulationSpeed, and that only one button lights at a given multiplier.